The console command that invokes `Class.Method` or `Class[i].Method` reads the `[i]` instance index with its own parsing. Looking up a `Class[i]` instance elsewhere in the same command set does it a second way. The two can drift apart, so the same selector could resolve to a different type or instance depending on which command is used. I want both paths to read a class name with an optional index the same way, with one place that decides it.

In the invoke path, the class part before the last dot is checked with `EndsWith("]")`. If it matches, the index is parsed with `CultureInfo.InvariantCulture`, the bracket is cut off, and the type is looked up in the assembly of `ConfigPanel`. For instance methods, the target is then `Engine.FindAny(type)` or `Nth(type, nth)`. `Instance(string)` already does the same job: it finds `[` with `IndexOf`, resolves the type from the text before it, and picks `FindAny` or `Nth`. The two checks already differ on odd input, since one keys on the closing bracket and the other on the opening one.

I'll have the invoke path resolve its type through a small helper that takes everything before the first `[`. For the receiver, it can simply call `Instance(cls)`, and `Instance` uses the same helper. This way the index parsing lives only in `Instance`, and the local `nth` goes away. I'd rather not pull out a shared tuple-returning parser, because `Instance` already returns the thing the caller needs. One small cost is that a non-static call now resolves the type a second time inside `Instance`, which is harmless. A test should check that `Class.Method` and `Class[1].Method` reach the first instance and the second one. It should also check that an unknown class still fails to find a method, and that a missing instance still prints "no instance of" followed by the type name.